The comments in the build-mode test class, and in its sibling job test classes, cite numbered "jobs": a header says "Jobs 7-27", and the per-test comments begin "Job 13, typed:", "Jobs 22 and 23:" and so on. Those numbers point into an outside list that a reader of the tests does not have. The numbering also drifts whenever that list changes. I want each comment to say what the test does in plain words and carry no job numbers, so the tests make sense on their own and stay correct however the list is renumbered.

Right now the class-level comment on BuildJobsTests starts with "Jobs 7-27" and then names the area in parentheses: building up the dungeon, the army, spells and immortals. Almost every test above it has a comment that opens with a job tag, such as "Job 1, typed:", "Jobs 9 and 14, typed:" or "Job 26, typed:", and the rest of the sentence describes the behaviour. One comment inside UpgradeTheHeartForItsGoldAloneAndPageThroughItsUnlocks says an imp comes free once "job 18's digs end". The descriptions already explain what each test does. The numbers add nothing a reader can check from here, and they tie the comments to an external numbering that can change under them.

My fix is to remove the numeric references and keep the prose. For the header, I'll lift the parenthesised area description up so it becomes the opening phrase. For the per-test comments, I'll drop the "Job N," or "Jobs N and M," prefix and keep "Typed:" where it was there, because it says the test drives typed input. That distinction matters: the summon test's comment has no "typed" marker at its start and only mentions typed clicks partway through, and the spent-trap rearm test mentions "(typed)" inline. Those two should keep their existing wording minus the number and must not gain a "Typed:" prefix. The "(late: ...)" aside on the imp-purchase test stays attached to "Typed".

The cross-reference inside the heart test is the one that takes rewording, not just deletion. "Job 18's digs" means the digs queued in the test where no imp is free and a third imp is bought for gems. I'll describe that in words, "the digs queued for buying an imp", so the reason for waiting on CountFreeWorkers still comes through.

Another option would be to keep the numbers and add a pointer to where the list lives. That keeps the drift problem, so I'm removing them. I'm also leaving test method names alone in this class. None of them carry numbers here, and renaming tests would disturb test history and filters. The RaidJobsTests methods such as Job42_... do carry numbers in their names. I'm changing only comments there too and leaving those names as they are, since they are identifiers rather than documentation.

The same cleanup goes into the sibling classes so the convention matches everywhere. That covers the economy/guild session and tests (the incentive and special-offer comments and the donate/withdraw tests), the replay/visit, PvE, session and raid test classes, and the comments that cite "Jobs 42, 43" and "Jobs 43 and 46". In the session class header, the pointer to a flow section with its job ranges goes away as well. Other test files probably follow the same pattern and still need a look.

None of this touches code, so behaviour can't change. What I need to verify is that every file still compiles and each comment still reads as a complete sentence after losing its prefix. After the edit, a search for "Job " or "Jobs " in comments should turn up nothing except the session class header's "Jobs of the session" and the method names I'm deliberately keeping.